The maintenance self-test hinges on a local flag called `enOc`. It decides whether each check expects updates after the maintenance end to be blocked or allowed, whether hints and links should appear, and which wording the case labels use. Nobody reading the test can tell what `enOc` means without tracing every use, which makes the expectations hard to review or adjust. I'd like the flag to carry a name that says what it stands for. Every check, label and result must stay exactly as it is today.

In `MaintenanceSelfTest.Run` a local bool `enOc` is set to `true` and threaded through most of the cases. Each place uses it to choose between two expectations. One is "gesperrt" versus "erlaubt (ohne Lizenz)" for versions dated after the maintenance end or with no date. Another is whether the status text must mention the "Updates bis" date. It also decides whether `MaintenanceUrl` and `BuyUrl` must be set or `MaintenanceUrl` must be empty, and whether a maintenance hint is expected at 20 days and on the last day. The case labels already say what the false branch means: "ohne Lizenz". So the flag is really answering one question, whether a licence is required. The name `enOc` gives no hint of that, and the meaning is unclear from the code alone.

The fix I want is a plain rename to `licenseRequired`. It lines up with the wording in the labels. Conditions like `!licenseRequired || s.Text.Contains(...)` then read naturally as "either no licence is needed, or the text must name the date". I considered two other routes. One is inlining `true` and deleting the false branches, which would shrink the code. But it throws away the documented alternate expectations that the labels describe. The other is deriving the value from something in `LicenseCore`. That changes what the test does, and this task is only about readability. A rename keeps behaviour byte-for-byte.

A few spots need care so that meaning stays identical. `h0.Length > 0 == licenseRequired` relies on C# precedence: relational operators bind tighter than equality, so it already compares `(h0.Length > 0)` with the flag. The rename doesn't touch that, and I'll leave the expression's shape alone rather than "fix" it with parentheses in the same step. The links case spans three lines with the flag on the second, so I must catch that occurrence too. So must the `== !enOc` comparisons on the `UpdateAllowed` calls. The compiler will help: once the declaration is renamed, any missed use stops building. The `Case` helper, the `Sample` offsets (30, -30, 20, 31, 0, -1), the `"9.9.9"` version and the `"20 %"` check stay untouched.

This is part of a broader naming cleanup in the same pass. In the Intune self-test the local helper `jr` becomes `Case`, along with its comment, matching the helper name here. In the demo code `okz` becomes `termsOk`, and a repeated environment lookup is replaced by the existing `testAuth` local. In `ServerItem` the backing fields `_userDn`, `_ind` and `_ptext` become `_userDisplayName`, `_indeterminate` and `_progressText`. None of these change public members, so bindings and callers keep working. I still need a look at the other files changing alongside these to confirm they are renames only.

I'm avoiding changing any label strings, because the output lines are what people read in the self-test report. Keeping them identical means any before/after comparison of the report stays meaningful.

To pin this down, the self-test output is the test. Running `Run()` before and after should produce the same list of lines, in the same order, with the same OK or FEHLER markers and the same info text. A clean build is the other check, since it proves no reference to the old name survives.